The UDP DNS lookup accepts whatever datagram arrives first on its socket as the answer, and every query carries the same fixed id, so a stray or late reply can be taken as the result for a different lookup. Lookups should only take a reply that belongs to the query they sent, keep waiting within the existing time limit otherwise, and use a fresh id per query. Separately, a reply that is cut off just after an answer's name can make the answer parser read past the received bytes instead of simply stopping, and it should stop cleanly.

Right now `BuildQuery` writes a constant 0xABCD as the message id. The lookup sends the query, does a single `ReceiveAsync` into a 512-byte buffer and hands whatever came back straight to `ParseFirstAddress`. Nothing compares the reply's id with the query's id, so any datagram that reaches the connected socket first is treated as the answer. Because the id is the same for every query, a check against it would mean little anyway. Both parts need to change together.

I'll keep the built query in a local so its id can be compared, and generate the id with `RandomNumberGenerator.GetInt32(0, 0x10000)` cast to ushort, which covers the whole 16-bit range. The single receive becomes a loop. A datagram shorter than 2 bytes, or one whose first two bytes differ from the query's, is dropped and the loop waits again. The existing 3-second `CancellationTokenSource` already applies to each receive, so the loop can't run past that limit. Once the time runs out, the `OperationCanceledException` lands in the current catch, the same path as a timeout with no reply. I'm not adding a retry count or a separate deadline, because the token already gives one overall limit.

The parser has a bound check in the wrong place. The for-loop condition requires `position + 10 <= msg.Length` before `SkipName` runs. Then it reads TYPE and RDLENGTH at offsets after the name, which may already lie past the end of a truncated reply. A short span there probably throws an out-of-range exception, and the catch filter only covers socket and cancellation errors. I'll have the loop condition only require `position < msg.Length`, and after `SkipName` break out if `position + 10 > msg.Length`. The existing comment about the 10-byte header then fits where the check actually happens. How `SkipName` itself handles a name that runs off the end still needs a look.

Tests should cover three things. A reply with a non-matching id is ignored and a later matching one is used. A run of only mismatched replies ends in the timeout result. An answer whose name ends within 10 bytes of the end of the message gives no address and throws nothing. It's also worth checking that generated ids vary between queries.